The stream copy helper Copyto silently discards any error raised while reading or writing. A copy that fails partway leaves the destination half-written, and callers have no way to tell it apart from a copy that finished. A failed copy should reach the caller as an error.

Copyto reads from sour into a 1024-byte buffer and writes to destion until Read returns 0. The whole loop sits in a try with an empty catch. If Read or Write throws, for example on a broken network stream or a full disk, the method simply returns. The caller then carries on as if the copy were complete, with a truncated destination. The doc comment even admits this.

The simplest fix is to stop swallowing: I'll make the catch rethrow with a bare throw so the original stack trace is kept. Dropping the try/catch entirely would do the same, but rethrowing keeps the structure and leaves room for cleanup later. Callers that depended on silent failure will probably need a look, since they may now see IOException or similar where before they saw nothing. I'll update the summary to match. A test should feed a stream that throws mid-read and assert that the exception reaches the caller.